The test fixture's teardown tries to reset ChatMode's static state by re-running its static constructor, which is unreliable. Each test should instead start with ChatMode's public static lists empty, so chat state from one test does not leak into the next.

The fixture's cleanup sets PlatformManager.current and DataPool.instance to null, closes GameBackend, and clears RankinglistUI's allRankingDic. For ChatMode it invokes the type initializer through reflection. That is fragile. Re-running a static constructor by hand is not something the runtime supports well. It may re-create collections while other code still holds references to the old ones. If ChatMode's public static fields are readonly, setting them again by reflection is also questionable. What I actually want is for the chat lists to be empty, not for the whole type to be rebuilt.

So I plan to enumerate ChatMode's public static fields and cast each value to IList. Where the cast works, I call Clear. Fields that are not lists, or that are null, are skipped by the null-conditional call. This clears the lists in place, so any existing references see the cleared state. One limit: non-public statics, and non-list statics such as counters or dictionaries, are no longer reset. I still need to check that ChatMode has none that matter. A test should run two fixtures in sequence and confirm that the chat lists start empty in the second one.